When I click the spawn button, the skeleton appears near the world origin instead of under the mouse pointer. Spawned skeletons should show up exactly where the cursor is in the scene, so players can place them where they mean to.

SpawnSkeleton instantiates the prefab and then positions it from Camera.main.ScreenToViewportPoint(Input.mousePosition). Viewport coordinates run from 0 to 1 across the screen, so x and y always end up near the world origin no matter where the cursor is. The z is then set to the camera's z plus nearClipPlane, which puts the skeleton just in front of the camera. The fix is to convert with ScreenToWorldPoint so x and y land in world units under the pointer. I'm keeping the existing z override so the depth stays as it is. I don't want to use the raw screen pixels either, because that mismatch is the same bug the skeleton's drag code has.

The drag in NewSkeletonSpriteScript writes Input.mousePosition straight into transform.position, so it also needs ScreenToWorldPoint. There it should keep the skeleton's own z, so a dragged skeleton stays at its spawn depth. A test should click at a pixel position and assert that the skeleton's world x and y match that point and its z sits just past the near plane. Then it should move the pointer and check that the skeleton follows in world units.